When the Average Type changes, the swept display relabels the wrong traces. Traces with a Normal detector get an average-type label, while traces using the Average detector keep a stale one. The label should follow the average type only for average-detector traces without trace math.

When Average Type changes, the code loops over every trace. For each trace whose trace math formula is TraceMathMode.NotUsed, it checks the detector and, if it is Detector.Normal, rewrites this.m_display.Traces[i].Label.Name. That check is wrong. Average type only affects what an average detector shows. So a Normal trace gets a label it should not have, and an Average trace keeps the old average type's text. The comment above the check repeats the same mistake.

The fix is to test for Detector.Average and to correct the comment to match. I considered relabelling every trace on this event, but that is not right: traces with other detectors or with trace math do not depend on average type and must keep their labels. A test should start from a trace labelled "NORM", switch its detector to Average and expect "LG AVG". Then it should set Average Type to Voltage and expect "VAVG".